When a tutorial dialogue box closes, the game is unpaused but touch input remains disabled, so the player can no longer control anything after the dialogue. Closing the dialogue should fully restore normal play, including touch input, just as it does pausing.

In Start, DialguaManger does two things: it pauses the game with UIControl.instance.OnPaused(true) and turns off touch with EasyTouchManager.IsEnable = false. The close path, OnDestory, undoes only the first, calling OnPaused(false). The existing comment in Start even notes that only OnDestory unpauses. So after a dialogue ends, touch input stays off until something else happens to turn it back on. The fix is to set EasyTouchManager.IsEnable back to true in OnDestory, next to the unpause, so that the teardown mirrors the setup. I am also updating the Start comment so it says both effects are undone on close.

One edge case: on map 1 wave 2, OnDestory has a branch where the box stays open and later clicks do nothing. I am leaving that branch alone. I still need to check whether re-enabling touch before that branch is correct there, and whether OnDestory is actually called by every close path. The name is not Unity's OnDestroy, so it probably has to be invoked explicitly. A test should confirm that touch is enabled again after a normal dialogue closes.